The result collector drives clash checking through its own dedicated pipeline wrapper, and the viewer's background model lookup uses yet another bespoke wrapper. Each has its own names for the same things: whether work is finished, progress counts, data sizes, waiting, failure reporting and gathering results. This makes the code hard to follow and hard to keep consistent. I want the clash pipeline in the collector to use the same shared asynchronous result type that the background models now use. Progress reporting, the tolerance check, failure propagation and the sorted final result list must behave exactly as they do today.

Today `ResultCollector` holds a `DistanceCalculatorSelector` built from the rule type, the file types and the cancellation token. The tolerance check returns early while `IsUsable()` is false. Otherwise it compares `CurrClashCount()` against a ceiling of `clashTolerance * CollCount()`, capped at the total. Progress aggregation adds the clash counts and the `CurrDataSize`/`MaxDataSize` byte figures only once the pipeline is usable. The wait step calls `WaitTaskIdle(500)`. Finishing calls `EndClashCheck()` after the tracker has checked for failure or cancellation, then appends `GetResult()` to the tracker's records before sorting.

The viewer's `BackgroundModels` field is moving to the shared `AsyncLoadResult` type, so the clash pipeline should move to it too rather than keep its own wrapper. I construct it with `AsyncLoadResult.Start(type, filetype, token)`, which takes the same arguments, and map each call one to one. `IsUsable` becomes `IsDone`. The clash and total counts become `SumPrimary` and `SumSecondary`. The two byte sizes become `SumSizeA` and `SumSizeB`. The wait becomes `ApplyToFirstReady(500)`. Ending becomes `ThrowIfFailed`, and the results come from `CollectGroupsA`. The primary/secondary and A/B naming is generic, so I need to confirm against the shared type that primary really is the completed count and secondary the total. Swapping them would silently break both the tolerance comparison and the progress text. I also need to check that the argument to `ApplyToFirstReady` means the same as the old wait argument.

I keep the control flow exactly as it is. Before the pipeline reports done, text stays empty and needDetail stays true. The rounding follows the comment: 0.5 of 5 gives 3. With zero clash items the required count is 0, so the check returns false. The tracker's failure or cancellation check still runs before the pipeline's failure check, so a cancelled download surfaces first. Failures must still be raised before results are gathered.

Everything else that constructs or reads the old selector type probably needs the same migration; I'll search the project for remaining uses. Tests should pin down four things. The tolerance result must match for not-done, partially done and zero-item pipelines. Progress sums must include clash counts and sizes only once done. A failed pipeline must throw on finish. The combined, sorted list must still contain both tracker and clash records, in the Version-then-Level order with a null Version placed first.